Order cards quietly cover up bad data. An order for an item that does not exist, or an item with no picture, still shows a blank card instead of failing, so broken content goes unnoticed. Missing items and art should fail at once, where it happens, so they get fixed.

Right now, when GetUniqueItem returns null for _title, OrderWindowUI builds an empty UniqueItem carrying only that name. The comment says such a card expires at the next timer update. ToSprite also returns a blank Sprite when the texture is null. Together these let a missing item or missing art flow through as an empty card. I want both fallbacks gone. A null item should then fault at uniqueItem.picture, and a null texture should fail inside Sprite.Create. Logging and keeping the blank card would still hide the fault. The same tightening is happening in EventsTextures, TraitsTextures, ModifiersTextures, EmotionsUI and SpriteController, so the lookups stay consistent.

With the fallbacks gone, the timer-update expiry path for orphaned cards probably has no purpose. It, and any caller that creates orders from stale titles, still needs a look. A test should check that an unknown title or a null picture raises an error instead of producing a card. It should also check that a valid item still gets a sprite cut from a 34 by 34 rect with a centred pivot.